The mbox engine's helpers are hard to read because of their local names. The quoted-printable decoder, the Date-header parser, the Gmail-labels reader and the folder-mapping loop use names like q, u, v, j, val (meaning two different things in two methods), mimestrrr, fromHeadertest, takeoutfoldername and All_folder, and datetiemvalue is misspelled. Some locals are only pointless copies of another variable. I want these names to say what they hold and the needless copies gone, so the code is easier to maintain. Decoded text, dates, labels and folder mapping must come out exactly as they do now.

This is a readability cleanup with no intended change in behaviour. The quoted-printable decoder collects output bytes in a list called q. When it meets '=', it copies the whole input into a string u, then overwrites u with the two hex characters after the sign. The Date handling stores an offset in an int called val, the rest of the header in v, and the CRLF position in j, and then parses a string spelled datetiemvalue. Elsewhere, GetFoldersfromMailHeader uses fromHeadertest and mimestrrr, the label splitter copies Foldersfromheader into All_folder, and the folder loop copies foldername into takeoutfoldername on every pass.

None of this is wrong, but it misleads. The decoder also has an int val that holds a parsed hex value, so in the Date block the same name meaning a string offset reads as if it held a value. The copies suggest that the original might be changed later, which it never is. I'll rename by meaning. The byte list becomes bytes, the hex pair becomes hexstr, and the Date offset, remainder and CRLF position become index, result and idx. The typo becomes datetimevalue, and the labels result becomes strGmailLabels.

For the copies, I could simply give them better names, but dropping them is cleaner and just as correct. In the decoder, input.Substring(i + 1, 2) returns the same thing as copying input first and then taking the substring. Building the stream from mimestr + "\r\n" inline yields the same bytes as going through mimestrrr. Regex.Split can take Foldersfromheader directly. In the folder loop, takeoutfoldername is assigned from foldername and neither is reassigned later, so every use (the empty check, the Folderconcate build, the RaisedFolderInfo lookup, the name compares, RaiseFolderFoundEvent and the MailMappedFolderDict lookup) can read foldername itself with the same result.

I need to check edge cases so nothing shifts. The decoder's error path still returns the bytes collected before the failure, and the charset selection stays as it is. The Date block keeps its exact arithmetic: the offset is still taken from the CRLF-prefixed header and applied to the raw header, and when no CRLF follows, the CRLF search still returns -1 and Substring(0, idx) still throws. The catch then leaves SentOn alone, and the comment that describes this has to name idx rather than j. I should confirm that index, result, idx and bytes do not collide with other locals or fields used in those methods. That still needs a look across the whole method bodies, since C# rejects a local that shadows another local in an enclosing scope.

Nothing outside these methods should need to change. Every rename is local, and the public signatures stay as they are, including GetFoldersfromMailHeader and its string return. Comments that mention the old names must be updated along with the code so they stay accurate.

Tests should pin the current behaviour so the refactor can be shown to be neutral. Decoding "=3D" must give '=' and advance past three characters, with and without a body charset, ISO-2022-JP included. A header with a Date line followed by CRLF must set SentOn to the parsed value, and one without a trailing CRLF must leave SentOn unchanged. An X-Gmail-Labels header must come back verbatim, and a missing one must give an empty string. Quoted labels containing commas must stay whole after splitting. Nested labels must produce the same RaisedFolderInfo keys and mail offset mappings as before.